The daily reward test checks that one taken day is enough to claim serial reward 0. It never checks that the login count the window shows agrees with that. I want the test to confirm the shown count reaches the reward's required count, so the window can't show the reward as not yet earned while the claim goes through.

Today the test takes the normal reward for today and confirms that a second take returns the Received error. It checks that the gift item went up by one, then calls GetSerialLoginReward(0, cb) and expects errorCode 0 and the gift amount up by 6 from before. The comment says one taken day is what the serial reward asks. Nothing, though, ties that to the count the window shows, which is GetSerialLogingCount (the odd spelling is the existing name). If that counter lagged behind the real state, the claim would succeed while the UI still showed the reward as out of reach, and this test would not catch it.

I'm adding one assertion just before the serial take. It checks that GetSerialLogingCount() is at least GetSerialRewardData(0).count. I use >= and not equality because the counter could reasonably exceed the threshold. The point is only that the claim is allowed by what the player sees. The rookie tests are getting a similar check on the mission's list count.